The inspector's signal trace has no test that covers a signal crossing a module boundary. Today nothing checks that tracing a top-level port through an instance lands on the right port of the submodule in another file. The wanted outcome is a test over a small two-file Verilog project, a top and a sub module. It should confirm the trace reports no unavailable reason, lists the steps in order with correct depths, marks the selected signal, shows the connection text, and links to the right file and line. Without it, regressions in cross-file tracing would go unnoticed.

The existing inspector tests set up single-file scenarios in a temporary directory and clean up in a finally block. InspectorSignalTraceBuilder.Build takes an HdlSymbolInfo and an RtlProjectModuleIndex. Exercising it across files needs three things: real files on disk, an RtlProject listing them, and an index built by RtlProjectModuleIndexBuilder.Build. The selected symbol also has to come from the same path the symbol extractor produces. The cross-file case therefore needs more setup than the earlier tests, and I expect to want it again for further trace cases.

So I'll put that setup into a small disposable helper class in the test file. It creates a temp subdirectory, writes top.v and sub.v, builds the project with "top" as top module, and builds the module index. It has helpers for a file's full path and for building a symbol index for one file. For that I run HdlAnalysisService.Check on the file text as Verilog, then HdlSymbolInfoExtractor.Build, and pick a symbol by name. Disposing deletes the directory recursively, so a using declaration replaces the try/finally pattern. The last three arguments to the extractor's Build method ("p", 1, 1) are placeholders. I'm assuming they don't affect the trace, but that's worth a look if results surprise me. I need a using for the SymbolInfo namespace so I can name HdlSymbolInfo directly.

The fixture is minimal. The top module has an 8-bit input d and an output q, and it instantiates sub as u_sub with .a(d) and .y(q). The sub module has an 8-bit a and an output y, assigned from the reduction-xor of a. Tracing d should yield three steps. The first is "top.d" at depth 0 and is flagged as the selected signal. The second is the instance step "u_sub : sub" at depth 0, whose detail is the connection text ".a(d)". The third is "sub.a" at depth 1.

The test should pin a few things. UnavailableReason must be null. The ordered tuples of subject text, depth and selected flag must match. The instance step's detail must be the exact connection text. The last step's link must point to the full path of sub.v at line 1, where the sub port is declared. That last check matters most, because it proves the trace resolves into the other file rather than staying in top.v.